Across the amount displays, every formatted amount has "$" stripped before it is split into dollars and cents, even though the amounts are built without a currency symbol. This dead step hides what the split really expects. Remove it and make the comments describe the actual input.

In this scheduled-payment view the amount comes from ToString("N2", CultureInfo.InvariantCulture), and the sign is shown in its own view. That format yields digits, group separators and two decimals, like "1,234.56", with no currency symbol. The Replace("$", "") call therefore never finds anything to remove. Its comment also misleads, since it says the call strips the symbol for the dollar-sign view. I will drop the call and reword the comment to say the amount has no symbol and a separate view shows the dollar sign.

The same redundant Replace sits in several other adapters and views before the Substring split, so I am removing it from each of them for consistency. For the views that do not build their strings in the lines I am working on, I should probably still confirm the source is an N2-style format with no symbol. The behaviour to pin down in a test is that an amount like 1234.56 still splits into "1,234" and "56".